The service provider properties dialog and the device properties dialog each carry their own copy of the address list editing: splitting the "~"-separated address into a list, Add/Edit/Remove buttons, double-click to edit, and opening the SMTP or APN protocol dialog for those entries. The two copies can drift apart, and any fix has to be made twice. I want both dialogs to share one implementation of this behaviour, so that loading, editing and saving an address list works identically in each. What the user sees and what gets saved must not change.

Today FrmServiceProviderProperties does all of its address work itself. It declares the AddressSeparator constant "~". In the constructor it splits serviceProvider.address on that separator, dropping empty entries, and fills listBoxAddresses. InitializeComponent wires SelectedIndexChanged, DoubleClick and the three button clicks to private handlers. editEntry trims the typed text and checks the part before the first colon. For SMTP or APN it opens FrmProtocolSMTPProperties or FrmProtocolAPNProperties and returns the packet, or null if the dialog is cancelled. Otherwise it returns the text, or null if empty. On OK the list items are joined back with the separator. FrmDeviceProperties has its own setProtocols and protocol handlers over listBoxProtocols, textBoxProtocol and its own buttons. From what I can see it is the same logic a second time.

I'll move this into one class, AddressListEditor. Its constructor takes the list box, entry box and the Add, Edit and Remove buttons. It wires the events itself and exposes an Address string property. The getter joins the items with Separator. The setter clears the list, splits the value and refreshes the button state. I could instead have made a UserControl holding these controls. But both forms already lay out their controls by hand, in different places and sizes, and the device form builds its buttons through addButton. A helper that attaches to existing controls keeps both layouts and tab orders exactly as they are. A shared base form wouldn't fit, because one of these dialogs is a single page and the other a tab page.

One detail is the owner passed to the protocol dialogs. The form used to pass this. The helper isn't a form, so it should use listBox.FindForm(), which still gives the hosting dialog as owner. The setter also has to clear the list first; the old service provider constructor never needed to, because it ran only once on an empty list. Refreshing the selection state at the end of both the constructor and the setter keeps Edit and Remove disabled until something is selected. Before, the form did this by calling listBoxAddresses_SelectedIndexChanged directly.

Edge cases to keep: a null or empty address gives an empty list. Consecutive separators don't produce blank entries. Cancelling a protocol dialog leaves the list untouched. Edit with nothing selected does nothing. Remove clears the entry box and disables the buttons. One small change: Separator now lives on the helper and the form's public AddressSeparator goes away. Anything else that referenced FrmServiceProviderProperties.AddressSeparator needs a look and must switch over.

In this form the constructor shrinks to creating the editor and assigning serviceProvider.address. The OK handler assigns addressListEditor.Address back. The event wiring in InitializeComponent and the handlers all go. In FrmDeviceProperties the editor is created right after InitializeComponent. setProtocols becomes an assignment to Address. The explicit listBoxProtocols_SelectedIndexChanged call goes, and the buttons are created with null handlers. I still need to check that addButton tolerates a null handler, and that the device save path reads protocolListEditor.Address.

Tests should drive both dialogs the same way through reflection on their fields. They should check that an address with empty segments loads without blanks, and that it saves back joined with "~". Add, edit and remove of plain entries should update the list and the button enablement. Saving without changes should return the original address apart from dropped empties. The existing tests that invoked the form's own handlers by name will now need to go through the helper, or through the controls' clicks, instead.